The Story Builder tests include one that requires the error tooltip for rewards on a set-sail choice to list every reward name in one exact sentence. We no longer want to guarantee that wording. The check should be dropped so the suite only enforces behaviour we intend to keep.

ARewardOnASailChoiceIsNamedInItsError builds a small story. It starts the Story Builder scene, types NewFile Tales, adds a child under Start and another under Node1, and selects Selection 0. It then opens EditRewards, adds Food_S and Dust_S, hovers Error(Clone), and asserts that the output contains the tooltip text "Reward was given on set sail choice : Food_S, Dust_S". That ties the test to the exact message format, the comma-joined order of the reward names, and the name of the cloned error object. None of those are things we want to freeze.

I could rewrite the assertion to match some looser pattern. But the point of the test was the named-rewards format, and we are not committing to it, so I am removing the test rather than weakening it. The neighbouring tests, including TestPlayRunsTheEncounterInTheGameWithoutSavesAndComesBack, stay as they are. I should still check whether another test already covers the basic case of a reward on a sail choice raising an error, so that behaviour does not end up untested. No production code needs to change.